Several test classes in the Cinema test suite each carry their own private helper that locks the simulated amplifiers and copies a slice of one amplifier's EEPROM, Xmega or Adau memory. The copies are nearly identical, and one preset test class has its own variant that only reads EEPROM and takes different arguments. This duplication makes the tests harder to keep consistent and invites drift in how the lock is taken. Tests should read amplifier memory through one shared helper on the app host, with a single, uniform way to name the chip, address and length.

Right now each test class that checks amplifier memory defines a private Mem method. Three of them are the same: take amp, a Func<Amplifier, byte[]> chip selector, an address and a length, lock app.Amps.Sync, then return chip(app.Amps.Amplifiers[amp]).Skip(addr).Take(len).ToArray(). The preset tests have a different version, Mem(amp, addr, len), that always reads Eeprom. So the same locking snapshot exists four times, in two forms.

There is no bug here. The issue is upkeep. If the way amplifiers are held or locked ever changes, four copies have to be kept in step, and the odd signature in the preset tests means readers have to check which overload is meant. The host object every test already uses, app, holds the Amps collection and its Sync object. That makes it the natural place for one reader, so I'm moving the helper onto it as app.Mem with the general selector signature.

I could have used a shared base class for the test fixtures, but these classes take app through their constructors as a fixture. A method on the host object fits how they already call app.Click, app.Ui and app.Raise. I'm also not keeping a separate EEPROM-only overload. Writing a => a.Eeprom at each preset call site is a little more verbose, but then there is only one form and the chip being read is always visible. In one generator assertion the lambda parameter has to be named m rather than a, because a local Amplifier a is declared further down in that same method and C# would reject the clash.

Behaviour has to stay exactly the same. The read must still happen under app.Amps.Sync so the simulated devices can't change bytes in the middle of a copy. It must still return a fresh array, because AudioSystem_OnlyInCinemaMode keeps a "before" snapshot and later compares it against a new read. It must still act like Skip/Take at the ends of the buffer, so a read that runs past the end quietly returns fewer bytes instead of throwing. AppHost.WaitFor polls Mem from its predicate, so the lock has to be short and must not re-enter anything. The one place that writes Eeprom directly under its own lock in the volume test stays as it is.

Apart from this file, the other test classes drop their private copies and call app.Mem. The preset class's Slot helper moves over to the new signature. The host class needs the new public method, which probably belongs next to its Amps property. After that, nothing in the tests should still refer to the old private helpers.

No new test is needed, since this only restructures test code. The existing assertions are the check: TypeName names, DSelector bytes, volume, the Xmega mute/SB/cinema bits, delay metres, EQ bands, group gain, preset slots and the generator bytes should all pass unchanged. If something compiles but a value moves, that points to a different offset or chip being passed somewhere.